In the 2D table editor, which shows a breakpoint list as a grid with fields as rows and breakpoints as columns next to a chart, typing a new value into a cell and committing it should update that breakpoint in the underlying list right away and redraw the chart to match. Today only the loading behaviour is pinned down: the source column is forced to keep increasing, and the chart mirrors the loaded outputs. If an edit is not written back and plotted, users see stale data and their changes are lost.

The existing test builds four breakpoints with SRC values 0, 10, 20, 15, opens a TableEdit2D on a form, reads the chart's first series and closes. It checks that SRC comes back as 0, 10, 20, 20, and that outputs 1, 2, 3, 3 appear in the list and the chart. That covers the load-time fix-up but never exercises the editing path. Whatever the editor does when a cell is committed (parsing the text, writing to the Breakpoint, refreshing the series) is currently untested. It probably also needs work in TableEdit2D itself, which I still need to check.

I will drive the real grid rather than set the Breakpoint property directly, because the point is that a user's keystrokes reach the model. The grid is transposed, so I locate the row whose header cell reads "Output" and take cell 1, the second breakpoint. I call BeginEdit, set the editing control's text to "7", then EndEdit. I read the chart immediately after EndEdit, in the same Shown callback, so the write-back and the chart refresh must happen synchronously on commit, not later or on focus change.

The assertions should pin three things together. SRC must still be 0, 10, 20, 20, so an edit in another row does not disturb the increasing-source rule. The list's outputs must become 1, 7, 3, 3, which checks both that the text "7" is parsed into the nullable double and that it lands on the right breakpoint. The chart must show 1, 7, 3, 3. I rename the test so it covers the edit as well as the load.